Handlers attached to the events of the ezDICOMX coclass interop types (OnClick, DCMmouseDown, OnKeyPress and the rest) never fire. The events interface IezDICOMXEvents_Event declares the events but carries nothing that tells the runtime how to connect a handler to the control's IezDICOMXEvents connection point. Adding a handler therefore does not reach the control. I want each handler to be advised on the control's connection point and receive its own event. By-ref arguments such as OnKeyPress's key should flow back to the control. Removing a handler should stop only that handler's events, so hosts can rely on the control's events.

Today IezDICOMXEvents_Event is a plain ComVisible(false) interface that lists the events. When code adds a handler to an event on ezDICOMXClass, the runtime looks on that interface for ComEventInterfaceAttribute. The attribute names the source interface and the type that will be built over the control to do the advising. Nothing like that is present here, so the handler has nowhere to go. The fix is to put ComEventInterfaceAttribute(typeof(IezDICOMXEvents), an event provider) on the interface and to write that provider.

The provider takes the control as an object in its constructor and casts it to IConnectionPointContainer. On first use it finds the IezDICOMXEvents connection point by the interface GUID. For each added handler it creates a sink helper that wraps the delegate, calls Advise, and keeps the cookie. Remove finds the sink whose handler equals the one given, then unadvises that cookie and drops it. If no sink matches, remove does nothing. One sink per handler is the simplest model. It also makes removal exact: taking one handler away leaves the others connected. Advise and unadvise run under a lock so that concurrent subscriptions do not corrupt the list. The connection point is looked up lazily, so a provider that never gets a handler never queries the control.

The sink helper has to implement every method of IezDICOMXEvents and forward to the handler only when the delegate type matches that method. Otherwise an OnClick sink would react to a mouse event. OnKeyPress passes key by ref, so the helper must pass the ref through and let the control see what the handler wrote. Every event declared on IezDICOMXEvents_Event needs an add/remove pair on the provider, including DCMmouseUp, DCMmouseMove, OnPaint, OnDeactivate, OnDestroy and the others.

The test should copy what the runtime does without a real control. It reads the attribute off IezDICOMXEvents_Event and checks that SourceInterface is IezDICOMXEvents. It then uses Activator to build the named EventProvider over a fake that implements IConnectionPointContainer and IConnectionPoint. The fake asserts the requested riid, hands out increasing cookies, stores sinks by cookie, and asserts on Unadvise that the cookie exists. The test subscribes OnClick, DCMmouseDown and OnKeyPress, then fires those three methods on every sink. The recorded calls should show one click and one mouse-down with its coordinates. The key should come back changed through the ref.

After removing the click handler and firing OnClick again, nothing new should be recorded, and exactly two sinks should remain. This pins down per-handler sinks, dispatch filtered by delegate type, by-ref write-back, and unadvising by the correct cookie. The test needs System.Runtime.InteropServices and its ComTypes namespace.